The search form view model code no longer builds against the current Nornenia.Unify.Common library. The library has renamed its SearchFormAttributeType members, and a bare `SearchForm` reference is now ambiguous with our own `cyroRel.Forms.Controls.SearchForm` namespace. The controls need to compile again and keep choosing the same display view models for field attributes and free-text search boxes.

In the constructor, FieldCommonName comes from `SearchForm.GetCommonNameOrSearchBoxName(attribute)`. Inside the `cyroRel.Forms.Controls.SearchForm` namespace, `SearchForm` probably now resolves to the namespace and not to the library class. I fully qualify it as `Nornenia.Unify.Common.SearchForm`. A using alias would also work, but other places in the codebase already use the fully qualified name, so I follow that. In InitDisplayVM, the switch on `_searchFormAttribute.SearchFormAttributeType` uses `TextBox1` and `Unknown`. These correspond to the library's `FieldAttribute` and `NotSet`, so I switch to those names. The SearchBox case stays as it is.

The behaviour should not change. The field-attribute case still uses `DisplayTypeToVM(DefaultDisplayType)`, SearchBox still gets `DisplaySearchBox2ViewModel`, and the not-set case still leaves DisplayVM unassigned. I leave the comment that mentions "TextBox1" for now, though it is stale. Other call sites also have to move, including the wizard, the search operator rename, and AssignmentViewModel. A test should check that a FieldAttribute attribute gets its default-display-type VM and that a SearchBox attribute gets `DisplaySearchBox2ViewModel`.